The ad manager decides on its own whether an ad is shown: interstitial and native ad requests are silently dropped for VIP or no-ads buyers. It should be a plain pass-through that shows what it is asked to show. Entitlement decisions belong with the code that requests ads, so suppression is not hidden inside the manager.

Right now `ShowInterstitial` and `ShowNative` both check the private `IsAdFree` property, which reads `SaveDataManager.Instance.IsVip || SaveDataManager.Instance.HasNoadv`. They only forward to `AlneNorSdk` when that is false. So the manager makes a purchase-state decision that callers cannot see or override. I'll make both methods call the SDK unconditionally, drop `IsAdFree` entirely, and update the doc comments so they no longer promise "unless ads are removed". I'm not keeping the property around unused. Any remaining reference to `IsAdFree` elsewhere in the class would then fail to compile, so I need to check the rest of the file for one.

The real risk is that VIP and no-ads users start seeing ads. Every caller of `ShowInterstitial` and `ShowNative` needs a look to confirm the `IsVip`/`HasNoadv` check is done there, or is added there. The same goes for whatever path the super package uses. A test should pin down two things. First, both methods reach the SDK whatever the save-data state is. Second, for a VIP or no-ads save, the calling flows still never request an ad.